The store script reads the player's coin and ticket balances from PlayerPrefs in a long-winded way. Each read goes through a throwaway string local (tmp, tmp2), and the free-coins gift goes through an extra integer local before it is added. These locals do nothing except make the free-coins handler and the ticket, fuel and coin purchase methods harder to scan. I'd like this cleaned up so each balance is read and parsed in one clear statement. Store behaviour must stay exactly the same: the same balances, checks and saved values. This matches the small tidy-ups being made across the garage and joystick scripts.

Right now, in the free-coins gift branch and in updateTickets, updateFuel and updateCoins, each balance is read the same way. The code calls PlayerPrefs.GetString with a default of "0", stores the result in a String local, and then parses that local on a separate line. The gift branch also copies FREE_COINS_VAL[indexID] into coinsVal before adding it to playerTempCoins. None of these locals is used again. They are pure indirection, and each reader has to check that tmp and tmp2 are not reused later.

I plan to fold each read straight into its parse call and add FREE_COINS_VAL[indexID] directly. I am keeping each method's parse calls and target types exactly as they are. updateTickets uses float.Parse for coins and int.Parse for tickets. updateFuel and updateCoins use int.Parse and assign the result to a float. The gift branch uses int.Parse into an int. Changing any of these would change behaviour, for example which stored strings parse successfully. That is a separate decision with its own risks and does not belong in a cleanup. A shared helper for reading coins is also possible. But the read types differ between call sites, and a helper would need its own name and home, so plain inlining is the smaller step.

Edge cases stay the same because the calls and their order are unchanged. A missing key still defaults to "0". A stored value that int.Parse or float.Parse rejects still throws in the same place. In updateTickets, the ticket balance is still read only inside the branch where playerTempCoins >= TICKETS_PRICES[index]. So a player who cannot afford tickets still never has the ticket key read. The parsed value still flows into the same playerCoins.text update and SetString calls.

Nothing else in the class needs to change. I should still check that the String type, and the using directive that brings it in, are not needed elsewhere before touching imports. A test should pin down the current values. It should cover the coin total after a gift, the ticket and coin totals after affordable and unaffordable ticket purchases, and the fuel and coin-pack results, starting from both a missing key and a stored balance. The results must match what the code gives today.